IMD numbers are handled in the wrong shape. The app expects three groups of three (like 111-111-11A), but real IMD numbers are three characters, then two, then four, ending in a letter (like 111-11-111A). Valid members are rejected, and a number typed without dashes gets its dashes in the wrong places. The number should be validated and normalised to the 3-2-4 form at login, because it becomes the session's username and goes to the server.

Today `User.IMDIsValid` accepts 111-111-11A and rejects 111-111-11. The login view model takes loosely typed input, such as "111111 11a", and rewrites it as 111-111-11A. That value is stored in `vm.IMDNumber` and becomes `Session.Instance.User.Username`. Both the pattern and the place where the dashes go follow the 3-3-3 idea, and that idea is wrong.

I'll change the pattern to three, two and four letters or digits. The formatting will put the dashes after the third and fifth characters and upper-case the trailing letter, so "11111111a" becomes 111-11-111A. It is tempting to only loosen the validator, but then the formatter would still write numbers in the old shape, and the username sent to the server would not match what the member typed. The two rules have to move together.

The edge cases stay as they are now. A number missing its trailing letter (111-11-111) is invalid. A dash in the wrong place (111111-11A) is invalid. A symbol such as "!" in a group (AB!-11-111A) is invalid. The test fixture's account and the server's seed data probably use the old-shaped username, so they need a look and likely an update. The unknown-number test should use 999-99-999Z and still find that number echoed in the server's error.

The tests should pin down three things. The theory covers the valid and invalid forms, and I'll rename it to describe three, two and four characters instead of three groups of three. The login test checks that bare input is normalised into both the view model and the session username. The third check is the server's message for an unknown number.